The two shared tunnel materials on Global are exposed under the one- and two-letter names m and m2. Those names say nothing and are easy to confuse with locals or other fields at every call site. They should carry clearer names, consistently, across the menu, the movement effect, the test harness and the console tool, with no change in behaviour.

Global holds two static Material properties, m and m2. Menu_GUI assigns them from its own mat and mat2 fields at startup. It sets the shader and the _Power and _WhiteIndex floats on both, and start_sequence_coroutine reads the colour back from m2. Outside Menu_GUI, changeColor and changeFullColor write _Color through them, Move animates _WhiteIndex on both, a pattern test compares m.color before and after a rotation, and the console program prints m's colour. The names are too terse to grep for or read at a glance. I'll rename them to mat and mat2 so they match the Menu_GUI fields they are loaded from.

This is a pure rename of the static properties. A compatibility alias would keep the short names alive and defeat the point. Because the properties are public, every reference has to move in the same change, or the build breaks. That covers Menu_GUI, Global's colour helpers, Move, PatternTests and Program, and any other users still need a look. Once the code compiles, the existing maelstrom test is the check: it should still see the tunnel colour change through Global.mat.